Some local names in the HUD telemetry handlers read badly and trip up anyone reading the code. There is an underscore-prefixed method parameter, a generic "data" for the inflation-on reading, and similar vague or misleading names elsewhere. Rename them for clarity without changing behaviour.

In this file, OnIgnitionKey takes a parameter called _keyState. An underscore prefix is what the codebase uses for fields such as _telemetryService and _automaticInflationHandler, so the parameter reads like a field. CheckValues reads TelemetryId.InflationOn into an out variable named data, which tells nothing about what it holds. I'll call them keyState and inflationOn. Both are local to their method, so nothing outside refers to them. The KeyState property is a different identifier from keyState, so the assignment still reads fine. The comparison with onValue and the call to OnInflationOn keep the same logic.

The same cleanup applies in sibling HUD files. heatingSliderValue is really the engine temperature reading, so it becomes engineTemperature. It sits beside the _engineTemperature field but is distinct from it. The unused lambda argument a becomes isOn. These are pure renames, so no new test is needed. Existing HUD behaviour tests should pass unchanged.